The transaction ID and hashing helpers carry dead code: an unused string variable, an unused UnicodeEncoding instance, and a redundant ToString call on a value that is already a string. The SHA-512 object also has a misleading name. Tidy these up without changing behavior.

In the transaction ID method, str is declared as an empty string and never read. Generatehash512 already returns a string, so calling ToString on its result before Substring(0, 20) does nothing. Inside Generatehash512, the UnicodeEncoding instance UE is created but never used, because the input is encoded with Encoding.UTF8. The SHA512Managed instance is named hashString, which suggests it holds text rather than a hasher. I'll delete the unused locals, drop the extra ToString, and rename the hasher to sha512. I'm deliberately keeping the hash algorithm, the hex formatting loop and the 20-character substring exactly as they are, so the output does not change.

Nothing outside these methods should need to change, since no signatures move. A test should pin down that Generatehash512 returns the same lowercase hex string for a fixed input before and after the cleanup.